Daily refreshes need to be checked by what a player actually sees. When the server's day turns, the idiom turntable's remaining spins should refill to the day's maximum. The current test only pokes the daily refresh manager's observer hook directly, so it says little about that outcome.

The test I'm dropping builds a fresh DailyRefreshTimeManager. It registers one zero observer stamped two days before ManagerMediator.SystemTimeManager.ServerTime and one stamped now. It ticks twice and asserts the stale one ran once and the fresh one never ran. That pins the registration-and-tick mechanics, not the result players depend on. It is probably also tied to how the manager is wired to server time, which is what I'm reworking. Keeping it would lock in that internal shape and make the refactor fight the test for no user-facing gain.

The coverage moves to a flow test instead. It sets RemainTimesTurntable to 0 and shifts StandInServer.Server.Now forward one day. It enters and leaves the fill-in-the-blank screen and checks that the saved value equals IdiomConstantsConfig.MaxTimesTurntableEveryDay. The tricky part is cleanup: the clock has to be restored and the flow run again in a finally block, or later tests inherit a shifted day. Whether other callers of AddZeroObserver still behave the same still needs a look.